Setting the current user for the screen logic today needs an explicit ScriptVar cast and a Kernel import, in both the console harness and the tests. Callers should assign a plain string to CURRENTUSER's ValueScript and get the same label text as before.

The harness builds six Button objects and wraps them in a GDocumentWrapper. It sets CURRENTUSER;0 through ViewerTagManager.GetTagProperty(...).ValueScript from args[0], runs Startup, and prints the result of the label function. The only reason the Kernel namespace is imported is the (ScriptVar) cast on that one assignment. The test LabelShowsTheCurrentUser does the same with "alice". Callers have to know about ScriptVar just to pass a string.

I want both call sites to assign the string directly. That only compiles if ValueScript accepts a string, either through an implicit conversion or a different property type. That support probably sits in other code and still needs a look. Once the casts are gone, the `using Kernel;` lines become unused and can be dropped from both files. The other usings, such as Kernel.AppClient and Kernel.Logic, stay. The existing test should still confirm that a plain "alice" assignment makes the label show the current user.